The two hash helpers, calcBase64HashValue and calcCheckHashValue, use local names that are hard to read: `_Sha`, `f1` and `_bytes`. They look like fields or placeholders, and they don't say what they hold. Anyone reviewing or debugging this hashing code has to stop and decode them. I'd like the locals named for what they are. The computed hash strings and the log output must stay exactly the same, because other parties check these values.

Right now calcBase64HashValue creates a SHA256 instance held in `_Sha`. It opens the file into a FileStream called `f1`, rewinds it to position 0 and hashes it. It then Base64-encodes the result, replaces "+" with "-" and "/" with "_", closes the stream, logs and returns. calcCheckHashValue takes the ASCII bytes of fileBase64Hash concatenated with randomStr, keeps them in `_bytes`, and re-hashes them in a loop that runs 20 times. It then applies the same character substitutions and logs. The leading underscore in `_Sha` and `_bytes` reads like a class-field convention, even though these are locals. `f1` says nothing at all. I'll rename them to `sha256`, `fileStream` and `bytes`. I'm not restructuring, because the aim is readability with zero behavioural risk. Mixing in other edits would make the review harder to trust.

The things that must not move are the ordering and the exact details. That means the Position reset before hashing, the 20-iteration loop bound, ASCII encoding of the salt, and the replacement order. The log text "    hashValueBase64StrSafe = " and "    checkHashValue = " must stay too. The same naming sweep also covers a few other unclear locals elsewhere. Those are the server handle in the upload loop, the XmlTypeInfo variable in the DP3C controller, and the misspelled restart-count flag. Each is renamed consistently at every use. A test should feed a fixed file and a fixed randomStr through both helpers and assert that the returned strings match values captured beforehand.